Across the LogBook forms, values that are already strings get `.ToString()` called on them again. This happens when a service, start or end date is formatted with `ToShortDateString()`, and when a text box's `Text` is read before trimming or parsing. The extra calls do nothing. They clutter the long SQL-building expressions and the record-loading code, and they suggest a conversion that does not happen. I want them cleaned up consistently in the setup, tool, machine, worksite and main views, with no visible behaviour change. Dates should display as they do now, and saved values should be stored the same way.

In this form, the tool and machine records are loaded from a DataTable row. The epoch column is turned into a DateTime through `Setup2Comm.fromEpoch`, and the displayed service date is assigned as `mDt.ToShortDateString().ToString()`. In the company save path, the UPDATE statement is built by concatenating `sqlText(txtX.Text.ToString().Trim())` for every company field. The WHERE clause uses `int.Parse(txtCompanyDBID.Text.ToString())`. In every one of these places the inner expression is already a `string`, so the trailing or intermediate `.ToString()` just returns the same instance.

The need here is readability, not a bug. The company UPDATE is a dense block of fourteen concatenated field assignments. Removing the repeated `.ToString()` makes each line shorter and makes the call that matters, `sqlText(... .Trim())`, easier to see. The date lines read the same way: the extra call suggests that `ToShortDateString` might return something other than text, and it does not.

I considered going further in this file. I could reshape the row-to-field mapping, or rework how the UPDATE string is assembled. I am keeping the scope to dropping the redundant calls and nothing else. The other forms have exactly the same pattern: `AttachTComm.fromEpoch` in the tool view, `MachineComm.fromEpoch` in the machine view, `MainComm.fromEpoch` in the worksite and main views, and `Int32.Parse`/`Convert.ToInt32`/`int.Parse` on `.Text.ToString()`. The best result is one mechanical, uniform cleanup across all of them that reviewers can verify line by line. Mixing in structural changes would make it harder to confirm that nothing else moved. I still need to search the remaining forms for `ToShortDateString().ToString()` and `.Text.ToString()` so the sweep is complete.

Edge cases to think through are null and parsing behaviour. If `.Text` were ever null, the old `.ToString()` would have thrown a NullReferenceException. Without it, `.Trim()` would throw the same exception, and `int.Parse(null)` would throw an ArgumentNullException instead, so the failure mode barely changes. A WinForms text box normally returns an empty string rather than null anyway. An empty or non-numeric `txtCompanyDBID.Text` still makes `int.Parse` throw a FormatException. That happens before `SqliteExecuteNonQuery` runs and still lands in the existing `catch (Exception ex)`. In the tool and machine views, the `Trim().Length > 0` guard before parsing stays exactly as it is.

Date formatting does not change. `ToShortDateString()` still uses the current culture, so the service, start and end dates shown in labels, text boxes and list view columns look identical. The `wstmStart`/`wstmEnd` range string in the main view is still built as start, `" - "`, end, and is then trimmed as before. Nothing else in the SQL text changes: the quoting, field order, `companyTimeStamp` and the `WHERE companyIND` clause all stay the same.

A test should pin down that the behaviour is identical. Loading a tool or machine record with a known epoch should still produce the same short-date string in `Service`. Saving the company form with padded input should still store trimmed values and target the same `companyIND`. A non-numeric ID should still be caught rather than reaching the database. Comparing the generated UPDATE string before and after for a fixed set of inputs would be the simplest way to prove that the text is byte-for-byte the same.